During a BDN import, the importer runs on a worker thread, and it shows the Acquisition Point Interval dialog and the radio-button choice dialog from that thread. The modal progress dialog is showing the whole time. These prompts should run on the progress dialog's UI thread, the way progress updates already do, so the UI stays on one thread.

Today the importer calls ShowDialog(ACU.MainForm) directly from the worker thread that the event manager starts, so its dialogs get windows on a thread with no message loop of its own. The progress form already handles cross-thread calls for progress and cancel, using InvokeRequired and Invoke. I'll give it a ShowModalDialog method built the same way: it marshals onto its own thread and returns the DialogResult. The importer gets a matching event. If no handler is attached, it falls back to showing the dialog on the current thread, so other callers keep working.

There is an edge case: if the progress form is already disposed, Invoke would throw. In that case I show the dialog on the calling thread instead. The choice dialog currently measures text with dialog.CreateGraphics(), which creates its window on the worker thread, so I'll measure on a 1×1 bitmap instead. The event manager must attach the handler before Start. A test should record which thread pressed OK on "Acquisition Point Interval" and assert that it is the caller's thread.